The platform, obstacle and tower setup for StoneBlast levels is hard to read and risky to change. Its locals have names like num, num2, list2, config2, item and strArray that say nothing about what they hold. One private helper is misspelled as BuildeIndexList, and the weighted roll for the platform count uses the hex literal 0x65 instead of a plain number. I want this code to read clearly, so the next person who tunes level generation can follow it. The generated levels must not change in any way.

The code works, but it is close to unreadable. The range loop over data.Keys splits keys like "a-b" into strArray and num/num2. The obstacle pass walks config, config2, config3 and config4, and draws from list and list2. The two tower generators keep the chosen model and shape in num2/num3 or num3/num4, and track used pairs in set or set2. Each pair is keyed by item, computed from count. populatePlatformData splits its '#' string into list, list2 and list3. The existing "//height limit" comment is the only clue to what list3 holds. Nothing here is wrong. The names just hide the intent, so every change starts by decoding what each variable is.

I will rename the locals after their roles. The range key becomes levelRange with bounds, firstLevel and lastLevel. The pattern pool becomes movingPatterns and the per-layer picks become layerPatterns. The loop variables become levelConfig, platform and obstacle. The tower code gets modelIndex, shapeIndex, shapeCount, usedPairs, pairKey and shapes. populatePlatformData gets parts, platformCounts, weights, heightLimit, roll, platformCount and weightSum. In availableShapeIndexForModel, the combination row becomes row and the result becomes shapes. I will also fix BuildeIndexList to BuildIndexList, and write 0x65 as 101. getObstacleLayersCount can return UnityEngine.Random.Range(1, 3) directly instead of going through a temp.

I am choosing a pure rename over a deeper restructure. The two tower generators share a nearly identical pick-until-unused loop, and it would be tempting to merge them. But they differ in the model pool: the first uses BuildIndexList(16, 28), the later one uses Random.Range(0, 28). Merging them now would mix behaviour and naming in one step, and it is easy to shift the order of random calls by accident. Keeping the structure identical means the sequence of UnityEngine.Random calls stays the same, so a given seed yields the same levels.

Some details need care. Random.Range(0, 0x65) and Random.Range(0, 101) are the same call, so the roll keeps the same range and the inclusive roll <= weightSum check is unchanged. In populatePlatformData, a foreach variable named height sits next to a later int height inside the for loop. These are sibling scopes, so C# accepts them, but I will confirm it compiles. Both branches of the obstacle pass use the name obstacle in separate foreach blocks, which is also fine. The redundant key.ToString() stays as it is, because removing it gains nothing. I must not touch the known hazards, such as the unbounded retry loops or the layerIndex indexing. Changing them is out of scope and would alter behaviour.

BuildIndexList is private, so its callers should all be in this file. I still need to search the project for the old spelling before renaming. Related files get the same treatment to keep the style consistent. The config FromString parsers move strArray to fields and parts. The theme loader moves to themeString, parts and theme, and drops the needless ToString calls on strings. The shape-scale loader gets scales and rotations. All of these need to parse identically.

A test should seed UnityEngine.Random and generate the full level set before and after the change. It should then compare every platform's count, tower height, model_pattern, shape_pattern, cloudCount, circleCount, and each obstacle's moving_pattern. Matching output proves the refactor changes nothing. The check should explicitly cover levels 0–29, levels 30–79, and at least one level at 80 or above. The first tower generator runs for i < 30, and the i % k_TotalPatternCount assignment stops at i < 80.